The knife unit and the ninja unit attack too often. Both currently wait one second between attacks, which makes them feel relentless and out of balance with the rest of their tuning. Their attack cadence should be halved: two seconds between attacks for each.

The knife template sets m_AttackInterval to 1f next to m_StateInterval at 2f and m_FollowInterval at 1f. The ninja template also sets m_AttackInterval to 1f, with m_StateInterval at 1f. The only thing wrong is the tuning value. The fix is a data change, so I'll set m_AttackInterval to 2f in both places. I'll leave m_AttackSpeed at 1f, since the complaint is about how often they attack, not how fast each attack plays out. Making m_AttackSpeed slower instead would change the animation feel rather than the gap between attacks.

Other unit templates in this file probably have their own interval values, and I'm deliberately not touching them. Whatever consumes m_AttackInterval still needs a look to confirm it treats it as seconds between attacks. A test or quick play check should confirm that both units now pause about two seconds between attacks, and that follow and state behaviour are unchanged.